When a recipe ingredient is entered as a decimal amount instead of a fraction, it has no denominator stored. The shopping list then misses or miscomputes that item, both for planned meals and for recipes added directly. Decimal amounts should be treated like whole-number fractions, so these ingredients show up on the shopping list with the correct quantity.

Both shopping list queries build the amount as a numerator and denominator pair. The numerator is the planned or recipe servings times riv.amount_numerator. The denominator is riv.amount_denominator times ifnull(r.servings, 1). A decimal amount is saved with a null amount_denominator, and in SQL null times anything is null. So the whole denominator comes out null. Whatever code reads these rows then has no valid fraction to combine, which probably drops the amount or breaks the totals. The servings factor already gets the ifnull(…, 1) treatment, so I'll treat the ingredient denominator the same way and wrap it in ifnull(riv.amount_denominator, 1). This is less work than fixing the nulls later in C#. It also keeps the SQL symmetric with how missing servings are handled.

The same expression appears in the meal-plan query and in the direct-recipe query. Both need the fix, and I'll extend the comment in the first one. scale_qty_denominator is passed through as is. Whether it can also be null for decimals, and how the reader copes with that, still needs a look. Tests should cover a decimal-amount ingredient with and without recipe servings and check the resulting quantity. They should also check that fractional amounts are unchanged.